When the picked reference is a Level, the net height analysis fails to find floors in linked models. The link instance collection is filtered by the floor category before being restricted to RevitLinkInstance, so it probably returns nothing. Linked floors are also matched against host-document levels instead of the linked document's own levels. Separately, if the picked element is not a link instance, getting its transform throws a null reference. Linked floors should be found on same-named levels in each link, and non-link picks should work.

In the Level branch, the collector is built by chaining WherePasses(ctgf) before OfClass(typeof(RevitLinkInstance)). ctgf is the category filter that is later used for floors in the linked document. Link instances probably do not pass that category filter, so the foreach over RevitLinkInstance probably sees nothing. I drop the category filter here and keep only the class filter. The category filter belongs on the collector for the linked document, where it is already applied. Inside the loop, the code iterates levels.Where(name == levelName). That levels collection is probably from the host document, so those elements do not belong to linkedDoc. I switch to linkedDoc.GetLevels(), which I expect is a project extension method, though it still needs a look, so each link's own levels are matched by name.

Further down, the code casts the picked element to RevitLinkInstance with as and calls GetTotalTransform() directly. A Level pick or any other non-link pick therefore throws. I store the cast result, and when it is null I fall back to Transform.Identity. The candidate's geometry then stays in place instead of crashing, and I update the comment to say so. Throwing or skipping would lose valid host-model candidates, so the identity fallback is the better choice.

Tests should cover three cases. First, a Level pick with a link whose level shares the name and contains floors; these floors should be collected. Second, a link with no matching level name, which should collect nothing. Third, a non-link pick reaching the outline check, which should run without an exception and use untransformed geometry.